In TweenPositionArc, the flag that marks an arc tween as running is called `isYes`, which says nothing about its purpose, and the time fraction carries a redundant float cast. Rename the flag so the tween's state reads clearly, and drop the cast, with behaviour unchanged.

`startPlay` sets `isYes` to true after storing `from`, `to` and the random `mF2`. `Update` checks it before advancing `PassTime` and placing the object by lerp plus a curve offset. The name hides that it simply means "a tween is in progress", so I'm renaming it to `isPlaying` in all three places in this class: the field, the assignment in `startPlay`, and the check in `Update`. `durationtime` is already declared as a float, so the `(float)` cast in the division does nothing and only suggests a type that isn't there. I'm removing it.

The clamp of `PassTime / durationtime` to 0–1 stays as it is, so the overshoot handling and the effect firing on the frame after t reaches 1 keep working. The field is private, but I should still search the project for `isYes` in case anything else reaches it. This matches the same cleanup in ShopItemUI, RankNetwork, ElfMgr and WeeklyQuestData. A test only needs to confirm that the tween still moves from start to target over the duration and finishes as before.